The email-screen scaffolding command no longer builds against the current UI and styling APIs. Several helpers it relies on now take extra arguments, and calls to them are ambiguous or fail to resolve: replacing the data source on data widgets, getting and creating container widgets through the widget factory, and updating a widget's custom style. The command should compile again and keep behaving as before. That means swapping the entity into data-bound child widgets, building the container layout for the email screen, and giving each generated widget only the custom style the command specifies.

The command walks the child widgets of a screen. For any widget that is an IWidgetWithReplaceableDataDescriptor with a non-null DataSource, it calls TryReplaceOnDataSource as an extension on the widget, passing the web screen, the data source and the entity. When it builds the email layout, it gets a container descriptor and widget from WidgetFactory.Instance. It then sets CustomStyle on each widget from StylesGenerator.UpdateCustomStyle, starting from an empty string. The extension form and the two-argument UpdateCustomStyle no longer line up with the APIs. The bare WidgetFactory name is probably ambiguous now too, since related code refers to DataSourceOperations and factories under more than one namespace.

I plan to call DataSourceOperations.TryReplaceOnDataSource statically. It takes the widget, the screen cast with "as IContentNode", the data source, the entity, and false for the test-only flag, because this command actually applies the change and is not previewing it. The drag-drop handler passes dropParameters.TestOnly and one more boolean in the same place. Here I keep to the five-argument form. I need to confirm that the optional trailing parameter's default gives the same behavior as the old call. The "as" cast can produce null if the screen is not an IContentNode, so I should check how the callee handles that. I will fully qualify WidgetFactory as ServiceStudio.UIProviders.WidgetFactory so it resolves to a single type. Both UpdateCustomStyle calls get false as the new third argument. I still need to check what that flag controls, so that the styles still start from "" and keep none of the widget's earlier custom style.

Other callers of these APIs probably need the same kind of adjustment. A test should pin down three things. Dropping in an entity rewrites the data source of data widgets. The generated email screen has the expected nested containers. Each widget's CustomStyle holds only the css supplied for it.